The checkout summary screen labels the person on the bill as "收银员" (cashier). The user passed in is actually the salesperson, so the label misleads staff and customers. The screen should say "营业员" (salesperson) instead.

FrmSkSummary fills lblUser by joining the translated text "收银员" with _user?.name. The user passed to this form is meant to be the salesperson, not the cashier who ran the checkout, so the caption names the wrong role. I am changing only the caption key passed to LangUtil.GetLanguageText so it reads "营业员". I am leaving the name lookup and its null-safe access alone, so a missing user still shows an empty name after the colon. I am also noting the role on the `user` parameter in the class summary, so the next reader knows what is expected. I will not rename the field or the parameter, because callers pass it by that key.

The language lookup is keyed by the Chinese text. The translation tables probably need a "营业员" entry, or non-Chinese locales may fall back to the raw key. That still needs a look. A check should confirm that lblUser shows "营业员: <name>" for a given user.